Some window code no longer compiles against the current dialog helpers. Modal dialogs are opened with only the window type and a parameter object. The ErrorListParams click handler is written as a bare lambda. Both forms fail to resolve. The calls need to build again while behaving the same: open the goods-spec picker and the merchant-code Excel import, check for a result of 1, and keep the force-save button on the error list working.

This controller opens GoodsSpecSelectWindow and ExcelColumnImportWindow through DoModal<TWindow>(p) and then checks that the result is 1. The other controllers already call the two-type-argument form, DoModal<TWindow, TParams>(owner, params), with null as the owner, so that is probably the overload that is left. I'll switch both calls here to DoModal<GoodsSpecSelectWindow, GoodsSpecSelectParams>(null, p) and DoModal<ExcelColumnImportWindow, ExcelColumnImportParams>(null, p). I'm not inferring TParams because that is the pattern the sibling files use, and passing p explicitly keeps it typed, so p.SpecIds and the imported column data are still read back afterward. I could have added a one-argument wrapper instead, but that would hide the fact that the owner is null.

The ErrorListParams Click member probably no longer has a delegate type the lambda can bind to. I'll wrap the handler as new Action<Window, string>(...), which keeps the call to ForceDefaultHandle with insertOrUpdateList unchanged. I still need to check that the field accepts that Action shape. To test it: building succeeds, a picker returning 1 still adds the rows and a cancel does not, and clicking btn_force still runs the forced save.